The fade calculation in the floating label's color logic is hard to read. The alpha value has a one-letter name and carries a cast that adds nothing. I want it tidied so the intent is obvious, with the label's colors and fade behaviour left exactly as they are.

GetColor computes a fade value as one minus currTime divided by time, stores it in a variable named `a`, and passes it as the alpha channel to one of three colors chosen by `color`: Green, Blue, or the default grey. The name `a` says nothing beyond the comment above it. The `(float)` cast wraps a quotient that is probably already float, so it suggests a type concern that isn't there. I'll rename the variable to `alpha`, drop the cast and use it in all three branches. I should confirm that currTime and time are both float. If either were double, the assignment would stop compiling without the cast. If both were integers, the division would truncate whether or not the cast is there.

Nothing else needs to change, and the existing edge cases stay as they are. A zero `time` still divides by zero, and currTime past `time` still gives a negative alpha. A test should check that alpha is 1 at currTime 0 and 0 when currTime equals time, and that each LabelColor returns the same RGB values as before.